The equipment helper class no longer matches how the rest of the UI calls it, so the project fails to build. Callers want to call these helpers directly on the value, such as on an equipment item, an equipment id or a list of equipment. The red-point check that the "can advance" and "can break" helpers use now takes a set of red-point kinds instead of a single kind. The helpers should accept both calling styles, and should keep returning the same answers they give today for the same item or id.

Right now these helpers are plain static methods. Each one takes the equipment, the equipment id or the list as an ordinary first parameter: GetSlotTypeOfEquipment, GetSlotTypeIntegerValueOfEquipment, GetOwnExpOfEquipment, IsFinalMaxLevelWithFullExpOfEquipment, GetIconOfEquipment, GetEquipNameOfEquipment, GetQualityOfEquipment, GetBgBoxSpriteOfEquipment, JumpToLocationForEquipment, CompareEquipmentThenDoSomething and SortEequipmentListForPackage. CanAdvanceEquipment and CanBreakForEquipment pass one EquipRedPointEnum value straight into RedPointUtility.CheckIfShowEquiptSlotRedPoint. Code elsewhere probably calls these as equip.GetSlotTypeOfEquipment() or equipId.GetIconOfEquipment(). The red-point utility probably now expects an array, so neither form compiles as things stand.

The least invasive fix is to put this on the first parameter of each helper. That turns them into extension methods and leaves the bodies alone. Calls written as Helper.Method(x) still resolve, so no current caller has to change. The other option would be to rewrite every caller back to the static form. That means more edits across files I am not touching, and it works against the direction the rest of the code is taking. For the red-point calls I wrap the single kind in a one-element EquipRedPointEnum array. I do not add a single-value overload to the utility, because I expect the array form to be the intended API now. Whether that parameter is declared with params still needs a look. If it were, the old single-value call would have compiled, so it probably is not.

Extension methods only compile inside a static, non-nested, non-generic class. I still need to confirm that the enclosing class in Telderix.UI is declared static. If it is not, making it static is part of this work, and I need to check that nothing creates an instance of it or derives from it. I also need to check that no other static class in a namespace these callers import defines extensions with the same names for EquipmentInfo, int or List<EquipmentInfo>. If one does, the calls become ambiguous.

Extending int has a cost. Every int in scope of Telderix.UI will offer GetIconOfEquipment, GetEquipNameOfEquipment, GetQualityOfEquipment, GetBgBoxSpriteOfEquipment and JumpToLocationForEquipment in completion. That includes ints that are not equipment ids. I accept this because it is the calling style the callers want. The methods still go through GetConfigOfEquipment and keep their current checks for a missing config.

Null receivers need attention, because x.Method() on a null x looks like it should fail and does not. The null behaviour simply carries over. GetSlotTypeIntegerValueOfEquipment, GetOwnExpOfEquipment and IsFinalMaxLevelWithFullExpOfEquipment guard with equip != null. GetSlotTypeOfEquipment reads equip.equipId without a guard and so throws on null, as its comment notes. I leave that unchanged so results stay as they are. CompareEquipmentThenDoSomething still matches on slot type only, as its comment says. That is unrelated to this work, and I don't change it here.

A test should pin down a few things. For a sample item, the extension form and the static form of each helper give the same value. A null EquipmentInfo through the integer slot helper returns 0. SortEequipmentListForPackage called on a list sorts it the same way in both forms. CanAdvanceEquipment and CanBreakForEquipment give the same answers as before for a slot where the advance red point or break red point is shown, and for a slot where it is not. Beyond that, the main check is that the whole project compiles with the other callers.